The scripted event test covers the coffer and the merchant, but nothing checks the event gift on the main city. Its icon should open the gift panel showing the first gift: its own name part, a price of 60 diamonds, and five stamina potions. Buying it should ask for confirmation, take the diamonds, put the potions in the bag, say the purchase succeeded and show the items received. The next gift should then appear. When a gift costs more than the diamonds left, the player should be offered a recharge and lose nothing. This purchase path needs to be covered end to end.

The Encounters test walks the main city's event icons in turn. Its last step opens the qiyuShop merchant, buys potions for gold and checks that the ingots, dearer than the diamonds held, are refused with "You do not have enough money." and stay unsold. After that the merchant panel is left open. If I want to go on to another icon, I first close the shop with ClosePanelImmediate so it cannot cover or intercept the next click.

The next icon is the one for SystemManager.SystemEnum.AdventureGiftBag. I want to drive it through clicks, as the rest of the test does, instead of calling the panel's buy logic directly. The bug-prone parts are the wiring: the icon opening the "UiQiYun" panel, the confirm dialog and its price text, the refusal that turns into a recharge offer, and the refresh to the next gift. A direct call would skip all of those. The panel probably fills its labels after it opens, so I wait for m_moneyLab to read "60" rather than asserting right after the click. The gift's identity shows through m_itemEx.m_curState and which of its "name0"/"name1" children is active, and the count shows on m_itemIcon.itemNum.

For the purchase, I record the diamonds (Money(1)) and the stamina potions ("50101") before clicking buy. I expect the confirm text "Buy this gift for 60 diamonds?". After OK, I wait until three things hold together: the bag has five more potions, the diamonds are 60 fewer, and the success hint has been shown. The reward tip then pops up, and I close it. Only after that do I expect the panel to move on to state 1 at "300", with name1 shown and name0 hidden. Whether the refresh really waits for the tip, or happens on its own, is something I still need to check against the panel code.

The edge case is the second gift. It costs 300, which is more than the diamonds the fixture leaves. Confirming it should not spend anything. Instead it should raise a second confirm reading "You do not have enough diamonds. Recharge now?". I cancel that and assert that the diamonds still equal the original amount minus 60. That pins down that a refused purchase takes nothing. The test relies on the fixture giving enough diamonds for the first gift but not enough for both. The gift data and the panel's behaviour probably have to change alongside, in files I still need to go through, so that these texts and amounts hold.

The test should therefore fix several things: the icon is shown, the panel opens on the first gift with its price and contents, the confirm text carries the price, the bag and the diamonds change by exactly the gift's contents and price, the success hint appears and the reward tip shows, the panel advances to the next gift, and an unaffordable gift is refused with the recharge offer while the balance stays the same. The summary comment above Encounters also gets a sentence describing this step.